Several view models and pages use one-letter or misleading local names: `l`, `i` and `x` in loops and lambdas, `userLocation` for an item's position, and an upper-case `MAX_HEIGHT` for a value that is reassigned at runtime. These make the code harder to read. The names should be made descriptive and consistent without changing behaviour.

In HomeViewModel's permission-check continuation, the result of `_locationService.GetLastLocationAsync()` goes into a variable called `l`. That variable is then null-checked alongside `MapService` and used as the center for `MapSpan.FromCenterAndRadius` with a 0.1 km radius. The name is easy to misread as the digit 1, and it says nothing about what the value is. I'm renaming it to `location`. That is purely local, so nothing outside the lambda needs to change, and the null check and the region assignment behave exactly as before.

The same cleanup goes across the sibling files. In ServiceViewModel the loop `i` becomes `item`. In BaseViewModel `x` becomes `rawMessage`. In the region view, `userLocation` becomes `itemLocation`, which also removes the confusing near-clash with the `UserLocation` property. In HomePage, `MAX_HEIGHT` becomes `_maxHeight` because it is a mutable field, while `MIN_HEIGHT` stays a const. I'm leaving the stray un-awaited `Task.Yield()` in HomeViewModel as it is, since this work is about names only. No new tests are needed; the existing build and behaviour should be unchanged.